The queue-based subscription engine class is defined in a single file, so its implementation cannot be extended or split across other source files. We want its definition to be spread over several files while its behaviour, accessibility and base type stay unchanged.

Right now MQQueueSubscriptionEngine is declared as an internal sealed class deriving from MQSubscriptionEngine, and the compiler requires every member of it to sit in this one declaration. Other source files are meant to contribute members to the same type. Any second declaration would clash with this one unless every declaration of the type is marked partial. The smallest way to allow that is to add the partial modifier here and keep internal, sealed, the base type, the namespace and constants such as copyright_notice and sccsid as they are. I prefer this to a helper class or extension methods, because members in the other files can then reach private state directly.

The other declarations of the class also need partial, must not give a conflicting base type or accessibility, and must not duplicate any member. That still needs a look across the project. A build is the real check here: it should pass, and the members from both files should be present on the one type.